When a parameter set has unsaved changes and the user clicks the toolbar Open button but cancels the file dialog, the window title loses its "*" and the set is treated as saved. The unsaved-changes marker should stay when nothing new is loaded, so users aren't misled into losing edits. Upload/download completion should also not fail when no sensor file is loaded.

Right now tsb_Oeffnen_Click calls openFile() and then ResetAsterisk() every time. That clears the "*" and probably sets saved back to true, even when the user cancels the dialog or the load fails. The cleanest check available in this handler is whether this.xmlSensor changed across the call. I capture the reference before calling openFile() and reset the asterisk only if a different object is there afterwards. That avoids changing openFile's signature to return a result. In the PX_Exception handler I also clear this.clicked so a failed load doesn't leave that flag set. Whether that flag affects anything else still needs a look.

The upload and download completion paths read xmlSensor.SensorID without a null check. If no file is loaded, or a failed open left xmlSensor null, that throws. I add a null guard so those paths skip the ReadSensor/ProgramSensor branch. A test should modify a loaded set, answer Cancel to the open dialog, click tsb_Oeffnen, and confirm the title still ends in " *" and saved stays false.